When the field of honor main screen opens, the move-picture flag on the shared league model is cleared only after the sign-up tab has opened and the first info request has started. That tab can see a stale value from an earlier visit, or lose a value set while it opens. The flag should start cleared before the tab opens.

In OnLoad, the first step is DefaultSelectedBg(1). It opens the sign-up tab and starts the first info request. Then the screen sets up cash and field money, the back callback, and mainView. Only at the very end is FieldOfHonorModal.Instance.ShowMovePic reset to false. The model is a shared singleton, so the flag keeps its value from the last time the screen was used. Anything that reads ShowMovePic while the tab opens probably sees that old value. Anything that sets it during that step, if it happens synchronously, is overwritten by the late reset.

The fix is to clear the flag as the first line of OnLoad, before DefaultSelectedBg(1), and change nothing else. I still need to check which code reads or writes ShowMovePic, and whether it runs synchronously within the tab opening or only when the response arrives. A test should open the screen after an earlier visit that left the flag true. It should then check that the first tab and the info render behave as on a fresh start.